When a call's signals arrive before the browser call module is ready, they are held and then replayed once it is initialized. But a signal that comes in while that replay is still running can reach the browser before the older ones. The browser must receive call signals strictly in arrival order, or the WebRTC negotiation can break.

Right now InitializeAsync does three things under _pendingLock. It sets _clientReady to true, copies _pendingSignals and clears the list. After leaving the lock it awaits ForwardSignalAsync for each deferred signal. That is where the ordering breaks. Once the flag is true, a concurrent HandleSignalAsync forwards its signal directly. It can do that while the earlier signals are still being awaited one by one, so a newer signal jumps ahead of older ones. The lock only prevents signals from being stranded in the list. It does not preserve their order.

My plan is to drain in a loop. Under the lock I take and clear the queue, and I set _clientReady only when the batch I took is empty. I replay that batch, then loop back. Until the queue is observed empty, late arrivals keep queueing behind the batch being replayed. Readiness flips atomically with an empty drain, so nothing is stranded. Forwarding straight from HandleSignalAsync after the flag is set stays as it is.

A test should queue two signals, start initialization, and hold handleSignal unresolved. It then sends a third signal and checks that handleSignal sees first, second, third in that order.